In the designer's rating tool, the progress/rating panel has two colour pickers: one for the rating (progress) colour and one for the back colour. Choosing a colour in them does not reliably reach the rating layer being drawn. That holds for clicking a palette cell in the drop-down and for picking a colour through the "..." dialog. The chosen colour should be applied to the current rating annotator right away. That way what the user picks is what gets rendered and saved.

Once btnRating is clicked, the current annotator on cvPaint is the rating layer. The ucProgressEditor panel under gbProgress exposes two ColorPickEdit controls, ceProgress and ceBack. The layer reads RatingColor and RatingBackColor. The picks reach the editor's value, but they probably don't get copied into those layer properties on every path. The palette drop-down and the colour dialog behind Buttons(1) may each raise different events, or change the value without the event the panel listens to. I need to check which event the panel handles and make both paths push the colour into the annotator. Hooking EditValueChanged, rather than only a popup-close or validation event, seems most robust. It covers the palette click, the dialog's OK, and typed values.

A test should drive the real UI paths, not set EditValue directly, since setting it would bypass exactly the routes that fail. For the palette, I open the popup and send a mouse click to the palette control inside the popup content. I aim at the third cell of the first row, which should be red. Then I assert that RatingColor converts to red. For the back colour, pressing the ellipsis button opens a modal FrmColorPicker. So a WinForms Timer polls Application.OpenForms, sets SelectedColor to blue and closes the form with OK. Then I assert that RatingBackColor is blue.

The cell coordinates depend on the palette's cell size. I'm assuming 16 pixels here, which is fragile and worth rechecking. A Timeout keeps the test from hanging if the dialog never appears.